When the SqlObj wizard finishes, the stored procedures and functions I checked show up in the generated .sqlobj file as names only. They have no parameters, and a function has no return type. So every routine has to be filled in by hand in the editor before it is usable, and the generated data objects have nothing to map to. The wizard should read each checked routine's parameters from the database it is connected to, with name, type, direction and size, plus a function's return. The result should match what the existing loaders produce. Packages and items without parameters stay as they are.

Right now AddRoutines just walks the checked items. For the function object type it adds a Function, and for anything else it adds a Procedure, built from the schema and table name. It never opens a connection, so the model only has empty parameter lists and no Return. The Database already carries the Provider namespace and the ConnectionString, so everything needed to reach the server is there.

I'll open one connection per call, not one per item, and read the parameters for each routine as I add it. Some cases have nothing to read: packages (SchemaObjectItem.PackageType), and SQL Server Compact, whose items come in as ViewItem, meaning its tables. For those I skip the connection entirely and leave the connection variable null. Because a using statement accepts a null resource, the disposal stays tidy.

Getting the parameters differs by provider. SqlClient, OLE DB, ODBC and OracleClient each have a CommandBuilder.DeriveParameters that works on a StoredProcedure command. I'll dispatch on the command's runtime type, copy the parameters out, and clear the collection. MySQL is different. I want the "Procedure Parameters" schema collection through GetSchema, with restrictions on schema, name and routine type. Those restrictions match with LIKE, so a name containing an underscore can match other routines. I'll re-check SPECIFIC_SCHEMA and the specific name exactly. Ordinal position 0 is a function's return. PARAMETER_MODE gives OUT, INOUT or the input default. For the type, I'll look up the DATA_TYPE in the provider's DataTypes collection and map its .NET type through DbTypeMapper's default DbType, falling back to DbType.Object when nothing matches. Size comes from the character maximum length, with DBNull treated as 0 and clamped to int. For MySQL I create the MySqlConnection directly instead of going through DbProviderFactories, probably because the factory may not be registered in the IDE process.

Turning DbParameters into the model is a separate step, ImportParameters, and it takes its rules from the existing loaders. A parameter named ReturnValueParameterNames.TableReturnValue is skipped. A ReturnValue parameter becomes a function's ReturnScalarFunction, carrying DbType and Size, or a procedure's ProcedureReturn, carrying DbType. Every '@' is removed from names, which handles SQL Server's @param. I'm making it internal so it can be exercised on its own, and it takes both procedure and function because only one of them will be non-null.

One edge case: ReadMySqlParameters is a lazy iterator, so it runs while the connection is still open inside the using block, and that's fine. The DataTypes collection is fetched again for each routine. That's wasteful, but it's simple and the lists are small. Opening the connection can now throw where the wizard used to succeed. That should probably be checked against how the wizard's finish path reports errors.

For the test, the existing finish test's inline wizard driving should move into a shared Finish helper that returns the deserialized data and App.config. A new test creates a MySQL procedure with an IN INT parameter and an OUT VARCHAR(40), plus a function taking an INT and returning INT. It should pin down the names, DbTypes, directions and sizes (Int32 Input 0, String Output 40). It should check that the function's Return is a ReturnScalarFunction with Int32. It should also confirm that the generated data object group's procedure parameters map to p_supplier and p_name, which shows the imported parameters flow through to the data objects.